Two gameplay tests reach their outcomes by calling the HUD's game-over and level-complete handlers directly. The level-complete test also hand-sets the level, the stars and picked-up cash before making those calls. They check what the handlers do with values they are handed, not what a player's run actually produces. I want both tests to get there the way a player does: from the menu's play button, by strangling the enemies, touching the fence, and reaching the escape checkpoint.

Today the game-over test calls Hud.gameOver() directly. G6 loads the level through Scene.Play with a saved callback, sets Constants.level and Constants.StarsEarned by hand, and calls Hud.onCashPicked(20) and Hud.lvlComplete(true). Its expectations of 3 stars and 170 cash therefore follow from the values the test chose. For game over, touching the player against an "ElectricFence(Clone)" is the natural trigger. For level complete, the player should start from the menu: seed cash at 100, tap OnPlayButtonPressed, and run long enough to get through loading. After continuing, the player strangles Guard, Warden and Jailer, then touches EscapeCheckPoint. XP is still set directly, because no script awards it; I'll say so in a comment. The assertions then record what this path writes. LevelStars1 is read with a default of -1, so a 0 proves it was written. Cash is expected at 150, and I need to confirm where the extra 50 comes from, probably the kills. Escape level 2 and the win sound stay asserted.

Seeding cash has to happen after the statics reset but before the menu opens. Scene.Play doesn't fit, because it jumps straight into gameplay with Selected_Level set. So the statics reset should move out of Game.Start, which the example program shares, into a test-side Scene.Start. Load, Small, Play and the other suites' direct Game.Start calls then switch to it. The strangle sequence, which the escape test spells out in a loop, becomes a shared Scene.Strangle helper.